The V53-to-V66 converter in CCommon still translates edit flags using the old V53 member names (Addition, UpdateAll, UpdateIconOnly and so on). The EEditFlag enums appear to have moved to one shared member set (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), and the V55, V61 and V66s converters are being brought in line with it. Every V53 edit flag should map to the V66 flag of the same meaning, so migrated device data keeps its edit state. The converters should also keep compiling against the current enums.

Today the function matches objEditFlag against seven V53 members: Addition, None, UpdateAll, UpdateEnableOnly, UpdateIconOnly, UpdateNameOnly and UpdateNotOverwriteIfExists. It returns the V66 member with the same name. The sibling converters for V55, V61 and V66-to-V511s use the same Select Case shape. Each is being rewritten to map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one-to-one. That strongly suggests the EEditFlag definitions now share this member set, and the old names here probably no longer resolve. I should confirm that against the DataObjectV53 and DataObjectV66 enum definitions before relying on it.

I will keep the explicit name-to-name Select Case rather than casting the integer value with CType or DirectCast. A cast would be shorter, but it quietly depends on both enums giving each member the same underlying number, and nothing here guarantees that. The explicit cases also match the comment just above the Select: "A member added to either enum needs a matching Case here". That comment stays true, so it stays as is. The new cases are simply the seven shared members, in the same order the other converters use.

The main edge case is a value with no matching Case. None is no longer among the listed members. Anything not listed falls out of the Select to whatever follows End Select. There is a local objEditFlagRet declared that is probably returned there, at its default (zero) value. I still need to check that tail, and I need to check what the zero member of the V66 enum means now. If it is not a sensible default, a silent fallback could mislabel records. Any callers or stored data that still use the old V53 names also need a look, since they would break or misread in the same way.

A test should pass each of the seven V53 members through the function and assert that it returns the same-named V66 member. It should also pin down what comes back for an integer value that no member defines, so the fall-through behaviour is documented rather than accidental. The parallel converters deserve the same table-driven check to keep all versions consistent.